Several WelnoRio data grids build their select/edit link-button column by passing a bare 0 as the button column type. A reader cannot tell what that 0 means. We want each of these calls to state plainly that the column is a select button. Selection behaviour in the grids must stay the same.

Right now the grid setup calls AddButtonColumn with a text, ButtonColumnType.LinkButton, and a literal 0 for the third argument. In every one of these grids that argument says the button selects a row. The hidden bound key column next to it, such as idUser or idWASRequest, is then looked up for the row that was picked. The 0 gives no hint of any of this, and each page repeats the same unexplained number. I want the named constant WelnoRio.clConstants.BUTTONCOLUMN_TYPE_SELECT in its place. I prefer it to a comment at each call because the meaning then lives in one spot inside the library.

This is only correct if BUTTONCOLUMN_TYPE_SELECT really equals 0; I need to check that in clConstants before I swap it in. Every other caller that passes the bare 0 needs the same change, including the overload that takes a width of 30. Files that already import the WelnoRio namespace can write clConstants without the prefix. A test should check that clicking the link button still selects the row and picks up the right hidden id.